Estop status events that carry rich context, such as the current user session and routine, fail to be stored once their Context text grows beyond a short length. Every estop change should be saved with its full context, in a session or out of one, so it can be synced.

The migration that creates the estop status event table declares Context with AsAnsiString() and no length, while the neighbouring string column MachineGuid is sized at 255. In FluentMigrator a string column with no explicit length gets a default size, probably 255 on this Firebird setup. So a context that serialises a UserSession together with a CurrentRoutine overflows the column and the insert fails. Contexts outside a session stay small, which is why that case still works. Passing int.MaxValue makes FluentMigrator map the column to a large text type, likely a BLOB SUB_TYPE TEXT on Firebird, instead of a bounded varchar. I am choosing this over guessing a larger varchar cap, because routine contexts have no natural upper bound. I still need to confirm the NHibernate mapping for Context does not truncate to a length of its own, and how a database already built by the earlier migration gets upgraded.

The test runs the state machine against a real Firebird database. It publishes one estop change with no session and one during a routine. It should pin down that both events are stored in order, each with the right context marker and the machine GUID, and that the second context is longer than 255 characters.